SelectCommandReader on the HG_oc_userPosition logic accepts a where condition but ignores it, so the entity is filled from whichever row comes back first. Callers need the entity filled from the row that matches their condition. Otherwise they can silently get the wrong user's position data.

Right now SelectCommandReader hands dal.SelectCommandReader only the table name "HG_oc_userPosition" and a null second argument. The where parameter is never used, so the reader's first row, whatever it is, fills hg_oc_userposition. The fix is to pass a full query instead: select * from HG_oc_userPosition where, followed by the caller's condition. The null second argument and the rest of the method stay as they are. If no row matches, dr.Read() is false and the entity comes back unchanged. Null or empty columns still leave their fields alone. If several rows match, only the first is used.

This call now depends on where being a non-empty condition. An empty or null value would produce a dangling "where" and the query would fail, so callers that passed nothing before probably need checking. The other logic class with the same SelectCommandReader has the identical flaw and gets the same change. A test should insert two rows, pass a condition that picks the second, and check that the entity holds the second row's values.